Tapping a promoted app in the cross-promo drawer does nothing useful for the player. The age gate can be answered correctly, but the app's store page never opens. The correct answer should open the store page, carrying the drawer's provider and campaign tokens. A wrong answer, or closing the gate, should open nothing. In every case the player should end up back on the boutique screen. This path matters because it is how the drawer sends players to promoted apps, and the gate in front of it must actually hold. Tests should cover all three outcomes.

Today `AgeGateSucceeded` in the cross-promo item has an empty body. A player can tap an app, get through the gate, and nothing leaves the game. The store URL is already built from pieces the item holds: `m_StoreKey`, `m_ProviderToken` and `m_AppCampaignToken`, plus the prefix constants. The fix is for the success callback to assemble that URL and pass it to `Application.OpenURL`. The harder part is showing in a test that the URL opens only on success. It must not open on a wrong code or on a cancel.

I could call `AgeGateSucceeded` directly through reflection. That would prove nothing about the gate. I want the test to go through the real flow instead. It taps the item's button, lets the flow open the gate view under its `AGE_GATE` key, answers it, and waits for the flow to return to `BOUTIQUE`. The drawer fixture in this test file currently sets `m_Image` on the item but never sets `m_Button`, so there is nothing to tap. I wire a `UIButton` part in the same way the image is wired.

To answer the gate, the test reads its private `m_Code` list and taps children of `m_AnswerAnchor` in that order. For the correct code it taps the child at each code index. For a wrong code it taps the next child, wrapping with modulo the child count, so every tap is guaranteed wrong. For a cancel it taps `m_CloseButton` and skips the answers by looping over an empty list. Before each attempt, the helper clears the last opened URL by calling `Application.OpenURL(null)` and then returns `Application.LastOpenedUrl`. That lets the wrong and cancelled attempts assert null. Running all three in sequence on the same item also checks that the gate can be reopened after each outcome.

Timing needs care. A view's closing sequence now lasts at least a frame, so one `RunUntil` on `IsBusy` can return before the close has landed. My `RunUntilIdle` helper first steps a frame, then runs until the flow is idle with the same bound of 50 used elsewhere, then steps once more. The views must load into the test scene, so I hook `Scenes.PutViewInScene` on `sceneLoaded` and unhook it in a `finally` block. A failure then cannot leak the handler into other tests. The gate's shape image is a `MeshRenderer`, so the scene-content filler has to treat that field type as a reference it creates. Otherwise the view probably fails while loading in the harness.

Each attempt should pin three things: that the current view is the gate after the tap, that the flow is back on `BOUTIQUE` after answering, and what URL opened, if any. On success, the test should assert the exact expected store URL for `PromoAppA`. That URL contains the app id, the provider token and the `CrossPromoDrawer_Boutique` campaign token. Checking the full string catches any wrong separator or missing prefix in how the URL is concatenated.